Copying one deposit act onto another only carries over the five item collections (rights, parties, properties and the like). The drafter, sale price, the act texts, dispositions, survey documents, civil-status checks and signature indications all keep the target's old values. Code that copies an act to duplicate it or to reset a working copy ends up with a hybrid object. The copy method should transfer these members too. It should give the target its own independent copies wherever possible, so that editing the copy never alters the source.

Right now the copy method clears each target collection and refills it with clones of the source items. That handles rights, parties and properties, and ImmeubleActe.Clone already returns the right type. Its comment says plainly that only those five collections move over. Redacteur, PrixVente, TexteActe, TexteAttr, TexteAtte, TexteServitude, Dispositions, DocumentsArpentages, VerifEtatCivils and IndicationsSignature are never touched, so the target keeps whatever it had before. That is the gap.

Assigning references would be the quickest fix, but then the source and the copy would share mutable objects, which is exactly what cloning the collections is meant to prevent. These member types probably have no Clone method of their own. The class already relies on XmlSerializer, so I'll add a small generic helper that serializes to a string and reads it back. It builds the serializer from the runtime type, not T, so derived instances come back as themselves, and a null source gives null. I'll need System.IO for StringWriter and StringReader. IndicationsSignature I'll assign directly, since a plain assignment is enough for it. It is probably a value or string, which is worth checking. The comment needs rewriting to describe what is copied and how.

Edge cases: any member that doesn't round-trip through XML, such as a read-only property or a type lacking a parameterless constructor, would throw or lose data. I should check each type. Tests should cover a few things. Each member should equal the source after the copy but not be the same reference. Mutating the copy must leave the source unchanged. Null source members must become null on a target that was filled before. Collections must still be replaced rather than appended.